On the Projects screen (ProjectEditForm, opened as fcProje), bringing stock forward can leave the database transaction open. This happens over a project whose top line is ordered and whose item is not made to its production number, while a part line under it is still open. The transaction, and the lock on that project number, then lasts until the client exits, which blocks other users of that project. The operation should end its transaction for every line it handles, whichever branch the line takes. A regression test should cover this.

In the stock-forward loop over the plan rows, the call to SqlHelper.EndTrans with message 34913 sits inside an inner block, just after the PDATE update on the SEIBAN table. A row that does not enter that block never reaches the call. The case reported is a top line that is already ordered, whose item is a stock item rather than one made to its production number, with an open line under it. For that case the loop moves on to ds.Next() with the transaction still open. Nothing later in the loop, as far as I can tell, commits or rolls it back, so the lock on the number stays held until the client exits.

I am moving the EndTrans call out one level, to the end of the loop body, so it runs once per row whichever branch the row took. The other option would be to add a second EndTrans in the branch that skips the block. That would leave two exits to keep in step, and any later branch could miss it again. The call keeps its 34913 message. I still need to check that a transaction is always begun before this point for every row, so the moved call never ends a transaction that was never started. I should also check that no early continue skips it.

The test deletes and re-inserts XPROJ rows for SEIBAN "S6". JEDA 1 is the ordered top line (PSTATUS 1) and JEDA 2 is its open part line (PSTATUS 0). It opens the screen through FormShow and calls the private ApplyPlanChanges with a filter on S6 by reflection. It then asserts that the call returns true and that LedgerDb.InTrans() is false afterwards. Cleanup rolls back any transaction left open, logs out and deletes the rows.